On the 快三 panel, the 隨機號碼 plays leak state into each other and into new programs. After 颜色 is chosen, 跨度 still has its count box held to 1, so three ticked spans with a multiple of 2 give the wrong bet count instead of 2 注. Adding a new program keeps the previous program's ticks and note count, for example 三连号 still reads 2注. Saving a 和值 program while 猜一码's count box holds a number does not finish cleanly and can write a winning code. Each play should start from its own ranges, a new program should open with a blank panel, and that 和值 save should complete and write no code.

Every play's strategy sets limits on the shared count boxes in its constructor, and the strategy built last wins. When the panel is laid out for a new play, the reset step clears the labels, text boxes and grids but leaves each NumericUpDown's Minimum and Maximum alone. So once 颜色's strategy has pinned the box that 跨度 reads to 1, picking 跨度 afterwards keeps that range. With three spans ticked and a multiple of 2, the count comes out wrong when it should be 2 注. I could have each strategy undo the limits it sets, but there are many strategies and any one of them could forget. It is simpler to put every count box back to its creation range, 0 to 100000, in the same reset loop and let the newly chosen play's strategy narrow it again.

Adding a program is a separate problem. Nothing clears the ticks or count values on m_pnlK3Play, so the next program inherits the last one's 三连号 ticks and the 2注 in lbOpenBoxPeriod. I want a public method on the panel that unchecks every box and zeroes every count box. Minimum has to drop to 0 first, or a box whose strategy raised its minimum would reject the zero. The method must also clear labels, text boxes and grids. That second sweep has to run after the first, because unticking fires handlers that write a note count back into the labels. The add-program path then needs to call it, so a new program opens as if the panel were fresh.

The 和值 save is the third problem. The 二同号/三同号 and 和值 checks in the save path probably look up number boxes that no play ever places on the panel. With 猜一码's count box set to 3, that check should run to a result and not fail partway. I'll register the two boxes it reads in the panel's control list, using the names that check already looks up, with counts 30 and 20, so the lookups find real controls. That code still needs a closer look to confirm it is the only reader. While I'm in the related strategy files, several header and inline comments name the wrong controls: nudMDMin9 only, NumericUpDownNotesCount1 and CheckBoxGroup1_ where nudK3Counts and chkGest_K3RandNumberErTong_ are used, and a claim that two labels share a zero text. I'll correct those to match what the code reads.

One edge case: clearing fires CheckedChanged and ValueChanged while a play is shown. That is why the text sweep comes last. The layout reset keeps the existing Text, DataGridView and m_isHiding handling, and I'm only adding the range reset beside it.

The test should cover all three problems in one flow. Choose 颜色 and then 跨度, tick three spans with a multiple of 2, press start and expect "2 注". Set 三连号 to a note count of 2 and check it reads "2注". Add a second program and check that 三连号 shows an empty label and chkBetNum0 unticked. Set 猜一码's count to 3, add a 和值 row, save, and assert the program file has no [BET_WIN_CODE]. The finally block should delete both program files and restore the selected lottery.